Applying a comparison result that mixes inserted and deleted notification actions to an alarm class gives the wrong set of actions. Deleted actions get added back, inserted actions can be removed again, and when several actions are deleted the wrong ones can disappear because positions shift as items go. After applying, the alarm class should hold exactly the original actions minus the deleted ones, plus the inserted ones, no matter how many of each there are or in what order the diff lists them.

Right now the deletions and insertions go into one combined list, and both branches walk all of it. The insert branch calls AddNotificationAction on every node, so each deletion is also added to the alarm class. The delete branch calls RemoveNotificationActionAt(node.VirtualIndex) on every node, insertions included, and in whatever order the list happens to hold. As the existing comment notes, each removal by index shifts the items after it, so removing index 1 and then index 2 really removes the items that were at 1 and 3. These three faults together corrupt the result.

I want to keep the single combined list, because the rest of the method builds it and sorts it, and I don't want to reshape that. So I'll record each deletion node in a HashSet while it goes into the list. Both branches then check that set: insertions are added, and only deletions are removed. Before removing, I sort the list with ListMemberNodeComparer(false) so removals run from the highest VirtualIndex down. That way no removal shifts an index that is still waiting. I need to confirm that false really means descending for that comparer. The insertions are appended at the tail, so adding them first does not move any of the original indices being removed. The set probably depends on reference equality of the nodes, which is fine as long as the node type does not override Equals in a way that makes two different nodes look equal. That still needs a look.

Tests should cover three cases. First, deleting the actions at indices 1 and 2 removes exactly those original items. Second, a mix of inserts and deletes leaves the inserted actions present and the deleted ones gone. Third, inserts alone and deletes alone each still behave correctly.